The numerical series table for advance invoice tax documents is checked under the name "AdvanceInvoiceTaxDocumentNumericalSeries", but the script creates "AdvanceInvoiceTaxDocumentNumericalSerie". Because the names differ, the check never finds the existing table. Make the existence check match the table the script actually creates.

Right now CreateTableIfNotExists is called with "AdvanceInvoiceTaxDocumentNumericalSeries", trailing s included. The script it runs, AdvanceInvoiceTaxDocumentNumericalSeriesCreateTableScript, creates "AdvanceInvoiceTaxDocumentNumericalSerie" without the s. The existing comment already points out the mismatch but leaves it as is. So the check looks for a table that never exists. It will probably report the table as missing on every run and try to run the create script again against a table that is already there, which likely fails or at least does needless work. The other two calls pass the same name the script creates, so only this one is off.

I could rename the table in the script to match the check. That would change the schema and break any existing databases and code that use "AdvanceInvoiceTaxDocumentNumericalSerie". Changing the string passed to the check is the smaller fix. I'll also replace the comment with one that says the check name matches the script. The script constant's name keeps its plural form; that is only an identifier and does not matter to the database. A test should run the setup twice against one database and check that the second run leaves the existing table untouched and raises no error.